The fade helpers in namespace Hymn name their element parameter just `e`. That reads like an event-args name, and inside the Completed lambda it sits right next to the handler's `s` and `a` parameters, which makes the code harder to follow. Give the parameter a descriptive name in IncreaseOpacity, DecreaseOpacity and Fade, with behavior left exactly as it is.

IncreaseOpacity optionally makes the element visible, then calls Fade toward opacity 1 with a delay of 100 ms per delay step. DecreaseOpacity calls Fade toward 0 with no delay and collapses the element when `visible` is false. Fade builds a DoubleAnimation, uses the class Duration unless an explicit duration is given, and on completion collapses the element if its opacity has reached 0. Every one of these methods calls the element `e`. In a WPF codebase `e` usually means event args, and inside the Completed handler `(s, a)` the closed-over `e` is easy to misread as one of the handler's own arguments. I'm renaming it to `element` throughout, which makes the closure capture obvious.

The rename is purely cosmetic: the same calls, the same delay arithmetic, the same opacity check in the lambda. IncreaseOpacity and DecreaseOpacity are public, though, and C# callers can pass arguments by name. A named `e:` argument would break, so I still need to search for that. I doubt any exist, because `e` makes a poor named argument. No behavior changes, so no new test is needed. Existing tests that fade an element out and check that it ends collapsed should still pass as they are.